The cash drawer count's total comes out wrong whenever any denomination is left empty. If one count, say the ten-dollar count, has no value, the total silently drops that denomination and every one after it. An empty denomination should simply count as zero, so the total reflects everything that was entered, however many fields are blank and whichever ones they are.

Right now the total getter reads each nullable count through `.Value` and adds it to `totalAmt` in a fixed order, all inside a try with an empty catch. When a count such as `TenDollarCount` is null, `.Value` throws, the catch swallows the error, and the getter returns whatever had built up before that point. So a single blank field cuts the sum off partway and gives a plausible-looking but too-low total, with nothing reported. The cause is that null is treated as an error and not as "none counted."

I'll switch each read to `GetValueOrDefault()`, so a null count gives zero and the rest of the sum still runs. I could guard each field with a null check, but `GetValueOrDefault()` expresses "null means zero" directly and keeps each line as one term. `OtherDenomCount` gets the same treatment. I'll leave the try/catch alone in this change. With nulls handled it probably no longer catches anything in normal use, but I'm not removing it here. The multipliers, including the cent values as decimals, stay the same. The test should set some denominations, leave one in the middle (`TenDollarCount`) explicitly null, and assert that the total still includes the denominations after it, such as twenties, hundreds and cents. That test would have caught the truncation.